Calling Play with sequence elements on an event that is not a valid sequence throws an ArgumentException, but by then the event has already been posted to the sound engine. The caller sees a refused call while the sound plays anyway under a post id nothing follows up on. A refused Play should have no audible effect: if the sequence arguments are rejected, nothing should be posted. A test should check this.

Right now Play posts the event through AkSoundEngine.PostEvent first, registering the end-of-event and duration callbacks, and stores the result in m_postId. It returns with a warning if the id is 0. Only after that does it check the sequence arguments: whether m_event.IsValid() holds and whether the event is a valid sequence, throwing ArgumentException otherwise. The existing comment already admits that a throw here leaves an event posted under m_postId. That ordering is the cause.

I could catch the exception and stop the posted event, but that still starts playback and sends callbacks for something the caller was told failed. It is simpler to move the validation ahead of the post, so a rejected call never reaches the engine. The seqArgs check then appears twice: once for validation before posting, and once after a successful post to call WwiseManipulator.Instance.AddAndApplySeqOperation with the real m_postId and to handle leaveSeqOpen. The second part has to stay after the post because it needs the id. The post-failure path still returns before any sequence work. Null or empty seqArgs skip both blocks, so plain playback does not change.

The test should allocate a handle for a dialogue event that is not a sequence and call Play with one sequence element. It should assert ArgumentException and that AkSoundEngine.PlayingIds is empty. That handle takes another slot, so the slot-exhaustion loop later in the same test has to start at three instead of two.